Several events on FacilityModel can only be subscribed by using the event directly, while its other events also have adder methods that callers use. The model-changed, pair-changed and state-changed events, and a function's creation and deletion, have no such methods. Neither do item-added notifications for table targets or element notifications for attached object types. Code that wires listeners through the adder methods cannot reach these events. I want every one of them reachable the same way as the existing ones, with matching removal where the other events have it.

FacilityModel already exposes many events through small forwarding methods. There are A/B/C overloads over Action<Table2> and its variants for ItemAdded, ItemUpdated and ItemDeleted, and AttachListenerSource/DetachListenerSource pairs for ObjectRenamed and ElementAdded. Missing from that surface are ModelChanged, PairChanged, ObjectCreated, ObjectDeleted and Changed (StateChangedArgs), plus item-added for TableTarget and ElementNotified for AttachedObjectType. I'll add one-line forwarders in the same expression-bodied style and not change the events themselves.

For the EventHandler-based events I'll use an AddChangedHandler/RemoveChangedHandler pair overloaded on the argument type: ModelChangedArgs, PairChangedArgs, FunctionEventArgs, and StateChangedArgs in the other partial. ObjectCreated and ObjectDeleted both carry FunctionEventArgs, so they cannot share one overloaded name. Deletion therefore gets its own AddConnectorRemoved/RemoveConnectorRemoved pair. That name does not obviously match ObjectDeleted, so I'll mention it in the summary comment. The TableTarget overload of A goes through the existing AddItemAdded rather than an event field. I still need to check that AddItemAdded really subscribes and does not do something else. The AttachedObjectType overload subscribes ElementNotified directly. Neither new A overload gets a removal counterpart, which matches the existing A overloads here.

The main edge case is overload resolution. A lambda with untyped parameters passed to AddChangedHandler or to A may now be ambiguous, and existing calls to A that relied on a single Action overload could stop compiling. I'll build and fix any call sites that need explicit types. Tests should subscribe through each adder, raise the event and check the handler runs. Each removal method should be checked to stop further calls. ObjectDeleted must not fire handlers registered for ObjectCreated, and the reverse.